The main window opens many modal dialogs: calibration, sample info, export, display, camera, report, import and API settings, plus the Allergenius dialog. None of them is disposed after it closes. In WinForms, a form shown with ShowDialog is only hidden when it closes, so each opening leaves window handles, controls and other resources behind until the garbage collector happens to run. On a station used all day this adds up. Every such dialog should be released as soon as it closes. What the user sees, and the work done after each dialog closes, should stay the same.

Today every modal dialog in the main form is either created and shown in one expression, such as new CalibrationForm(Program.AppSettings).ShowDialog(), or put in a local and shown without ever being released. That covers the calibration shortcut on Ctrl+Shift+C and the SampleInfoForm opened after a measurement. It also covers the export, display, camera, report, import and API settings buttons, and the AllergeniusForm. After ShowDialog returns, nothing releases the form.

The cause is how WinForms treats modal forms. Closing a form opened with ShowDialog does not dispose it, unlike a modeless form opened with Show. The form only hides and keeps its handle, child controls and any components in its designer container. They stay alive until finalization, if that runs at all. Opening the same settings dialog over and over in one session therefore leaks handles and GDI objects.

The plain fix is to wrap each dialog in a using block and call ShowDialog inside it. I could add a helper that takes a factory and shows and disposes the form. With only a handful of call sites, though, a helper would hide the form type at each call and add little, so I'll write the using block directly at each call site. btnExportSettings_Click and btnCameraSetttings_Click already keep the form in a local, so there I only wrap the existing variable.

Ordering matters in a few places. In btnDisplaySettings_Click and btnReportSettings_Click, the calls to UpdateGuiVisibility, UpdateReport and UpdateDetailsGrid read Program.AppSettings and not the form. They can run after the using block ends. In the sample info path, the IsBusy check on _analyzeBackgroundWorker and the early return also don't touch the form, so disposing before them is fine. In the Allergenius path, the saves through _measurementStorage and the index update work on the measurement object passed in. Probably nothing there depends on the form's state, but I should confirm that AllergeniusForm and SampleInfoForm write their results into the objects they get, not into fields read back later. If any dialog needs its result after closing, that read has to move inside the using block.

One edge case worth checking: while SampleInfoForm is open, messages still pump and background worker events can run. If a handler touches that form, disposing it right after close must not leave that handler pointing at a dead form. I also need to check that no dialog's Dispose or FormClosed logic assumes a later disposal, for example by unsubscribing from shared settings events. Nothing else in the class needs to change for this.

For testing, I'd open each dialog, close it, and assert that its IsDisposed is true once control returns. I'd also confirm that the follow-up refreshes and saves still happen, especially that the measurement is saved after the Allergenius dialog closes without fetching anything. A manual check is to open a settings dialog repeatedly and watch the process's USER and GDI handle counts, which should stay flat.